The update-preference dialog's OK handler is hard to read. Its parameters use odd names: the sender is called "e" and the event args "@as". The two radio buttons have generic "first option"/"second option" names that don't say which means update and which means no update. The naming should say what each thing is, so the registry logic stays easy to follow. Behaviour should not change.

Today bOk_Click takes (object e, RoutedEventArgs @as). It opens Software\TELDETRO under HKCU for writing, and each radio branch creates the key if it is missing. It then branches on FirstOptionRadio and SecondOptionRadio to write S_UPDATE_TYPE. The comment maps the choices to "Update"/"UpdateAsk" and "None"/"NoUpdate". Nothing in the body uses the parameters, so renaming them to the usual (sender, e) costs nothing. Calling "e" the sender is actively misleading. I will give the radios names that say what they mean, UpdateRadio and NoUpdateRadio, so each branch reads as the choice it handles. I'm also normalising the same handler signatures in the sibling dialogs.

Renaming controls only in code-behind breaks the build. The matching x:Name attributes in the dialog's XAML have to change at the same time. Where handler methods themselves get renamed in other dialogs, their Click bindings need updating too, and that still needs a look. The registry logic stays as it is, including writing nothing when neither radio is checked. A test should pin down that each radio, with and without the remember option, still writes the same S_UPDATE_TYPE value as before.